The uninstaller can list a SQL Server instance for removal that is remote or not installed on this machine. Even when one is picked, it only fails with "please remove under Apps & Features". Only a local instance that is actually installed here should be offered, and removing it should really uninstall it.

Right now the uninstall dialog takes `InstanceName` from the saved connection as is and offers it. It never checks whether the server is this machine or whether the instance exists locally. The SQL removal action then always returns an error telling the user to use Apps & Features. I want one static helper in `Deinstallation` that takes the data source string. It splits the string at the first backslash into server and instance. It reuses `SqlInstanzEntfernbar`, passing `istLokal` true along with the machine name and a callback that checks for a local installation. It returns the trimmed data source, or null when the rule fails. Reusing the existing rule keeps a single definition of "removable".

Edge cases: a null or empty string, and a string with no backslash (a default instance or a bare host), both give null. Casing of the server name probably needs a look inside `SqlInstanzEntfernbar`. The App side now runs a signed setup uninstall and asks for confirmation first. Tests should cover a null source, a source with no instance, a remote server, a local but uninstalled instance, and a valid source that comes back trimmed.